When the player triggers a chase by one rooster, every other rooster in the level stops patrolling too, because stopping the chaser's patrol also halts the others. A stomped rooster can also be pushed back into its return-to-path movement, and touching its body after death still counts as a player collision. Each rooster should stop only its own movement, and a dead rooster should stay inert.

Right now, entering ROOSTER_FOLLOW_PLAYER and the death handler both call iTween.StopByName("roosterfollowpath"). Every rooster probably names its patrol tween the same way, so this halts the patrol of every rooster in the scene, not only the one that starts chasing. The bat has the same kind of fault through a bare iTween.Stop(), and I am fixing it in the same way. Making the tween names unique per instance would also work, but iTween.Stop(gameObject) is simpler: it scopes the stop to this rooster and drops the dependency on the name string.

Death is the second gap. After isEnemyDead is set, a later switch into ROOSTER_MOVE_TO_PATH still works out the nearer end and heads back, which would probably start a fresh tween on the corpse. I make that case do nothing once the rooster is dead. OnCollisionEnter also still treats a player contact as a stomp or as a hit, so I add the same isEnemyDead check there. The test should run two roosters, chase with one, and check that the other keeps moving along its patrol. It should also check that a stomped rooster neither moves nor hurts the player afterwards.